This application still carries the old Jalsanix branding in its runtime behaviour. It looks for its documents folder under JalsanixDocs, reads the jalsanix.txt marker that turns off the single-instance check, and starts the Jalsanix service at load. The product is now Sierra. This form should use the SierraDocs folder, the sierra.txt marker and the Sierra service, matching the rest of the suite.

Today Form1 builds strPathDocs from the drive of the current directory plus "\JalsanixDocs". At load it checks for jalsanix.txt there, and when that file is missing it refuses to run if another process with the same name already exists. It then calls Instalar_ServicioJalsanix on a claseInstServJalsanix instance. Elsewhere the suite is moving to SierraDocs, sierra.txt and a claseInstServSierra class whose Instalar_ServicioSierra tries to start a service named "Sierra" and ignores any failure. So this form has to follow along. Otherwise it reads a folder the other programs no longer use and calls a class that no longer fits.

I'm only renaming the folder, the marker file and the service class and call here. The logic stays the same: the same Mid(CurDir, 1, 2) drive prefix, the same single-instance check, the same ordering before the MAC lookup. I'm not adding a fallback to the old JalsanixDocs folder, because the other forms don't have one either. That means an existing jalsanix.txt stops disabling the check until the file is recreated as sierra.txt. The variable name claInstServSie can stay. I still need to check that nothing else in this file points at Jalsanix paths. For testing, sierra.txt under SierraDocs should skip the instance check, and load should go on even when the Sierra service is missing.